The Categories, Motors and SysSetup table adapters each offer two ways to load data and two ways to save it. Alongside filling an existing table and updating a single table, each also returns a brand-new table on request and saves by handing over the whole dataset and picking its table by name. The parallel paths make it unclear which one callers should use, and the extra load path sidesteps the shared dataset the forms work with. Each of these three adapters should offer exactly one way to load (into an existing table) and one way to save (from that table).

Each of the three adapter classes in the VeldaDex VeldadexDataSetTableAdapters namespace currently has a GetData function. It points Me.Adapter.SelectCommand at Me.CommandCollection(0), creates a fresh typed table (CategoriesDataTable, MotorsDataTable or SysSetupDataTable), fills it and returns it. Each class also has two Update overloads. One takes the typed table and calls Me.Adapter.Update(dataTable). The other takes the whole VeldadexDataSet and calls Me.Adapter.Update(dataSet, "Categories"), or the "Motors" or "SysSetup" string in the other classes. The function that ends just above GetData in each class is probably the Fill method, which loads into a caller-supplied table. I need to confirm that before relying on it.

The problem is that each adapter has two routes in and two routes out. GetData gives callers a detached table that never joins the shared dataset the forms bind to. So code can read data in a way that bypasses whatever the rest of the application sees and edits. The dataset-wide Update overload depends on a hard-coded table name string. It does the same job as the typed-table overload, so callers have a second choice that adds nothing. I want one load path (Fill into an existing table) and one save path (Update with the typed table) for all three adapters.

I am removing GetData and the dataset Update overload outright rather than marking them obsolete or having them forward to the remaining methods. Forwarding would keep the same ambiguity in the public surface. Obsolete markers would only delay the cleanup. The remaining Update(dataTable) already covers saving, and Fill covers loading. These classes also carry DataObjectMethodAttribute with DataObjectMethodType.[Select] set as the default on GetData. Removing GetData means any design-time binding that discovered the adapter through that attribute loses its default select method. I still need to check whether any form or data source relies on it.

The main follow-on work is in the callers. Anywhere that calls GetData on these three adapters has to create or reuse the matching table in the shared dataset and call Fill on it. Anywhere that calls Update with the whole dataset has to pass the specific table instead. The compiler will flag every such call, which is useful. The dataset definition that describes these adapters probably needs to be updated to match so that the removed methods do not reappear. That also still needs a look.

There are a few edge cases. Switching a GetData caller to Fill changes whether existing rows in the target table are kept or replaced. Whether Fill clears the table first depends on settings I have not confirmed, so callers that filled repeatedly need checking. A caller that relied on Update(dataSet) touching exactly the named table gets the same behaviour from Update(dataTable), as long as it passes the same table from the same dataset instance. SysSetup probably holds a single settings row, so the code that reads it at startup is the most likely caller to have used GetData.

A test should confirm that each of the three adapters can load its table through Fill into the shared dataset and save an edited row through Update with the typed table. It should also confirm that the number of affected rows comes back as before. A reflection check that GetData and the dataset Update overload are absent on all three classes would catch the methods returning.